On level 15, once the game starts, tiles fall into the exit portal's cell as if it were a normal cell, instead of waiting above it. A tile waiting above the exit portal should come out of the entry portal, dropping into the cell below it, and no tile should ever settle inside a portal.

Portals derive from EmptyBoardPiece, a hole that should never hold a tile. When the game starts, the portal gets AllowTileFalling set to true. Because Match3BoardPiece.AllowTileFalling is non-virtual and returns allowTileFalling && !isCompacted, the falling logic then treats the portal's cell as a place a tile can land, so the tile above the exit drops into the hole. I'll make the property virtual and override it in EmptyBoardPiece so the getter always returns false. This covers every hole, not just portals, which matches the class's description. The setter still forwards to base, so the portal's "opened" flag is kept in allowTileFalling. Portal code probably reads that state, but I need to check how the teleport path decides a portal is active.

A test on level 15 should check four things. First, the exit portal at [8,0] starts with no tile while (7,0) holds one. Second, after matches in column 7 and beyond, the entry portal's OnTeleportFrom reports a tile taken from exit.Top. Third, once the board settles, neither portal holds a tile. Fourth, (1,8), the cell below the entry, is filled.